The view model code in the Infusion.ViewModels namespace is inconsistent about style and carries clutter. It mixes `this._messageBoxService` with bare `_messageBoxService` calls, and some files have using directives that nothing references. This is a cleanup for readability with no change in behaviour. The confirmation messages for the conversion-date and financial-year updates must stay exactly as they are.

The conversion date handler and the financial year handler in this view model call `this._messageBoxService.ShowInformation` after a successful update. The nearby `ShowYesNo` call in the conversion path uses `_messageBoxService` with no prefix. The underscore already marks it as a field, so the `this.` adds nothing. I'll drop the qualifier on those two calls so the field is referenced one way throughout. I'm leaving `this.CloseActivePopUpCommand.Execute(true)` alone, because it is a property rather than an underscored field and this cleanup is only about the field.

Elsewhere in the namespace I'm removing using directives that are probably unused, such as System.ServiceProcess, the TraceHelper namespace, the CommonUtilitiesResource alias and Infusion.ViewModels.Financial. I still need to confirm with a build that nothing resolved through them. No test is needed beyond the existing ones still passing. The message texts, the `SetFinDate()` condition and the popup closing stay the same.